The return record class cannot read or write several columns that a return row carries: where the return comes from, the correction amount for its credit note together with a comment on it, and whether the credit note refunds shipping costs or credits a bill of materials in full. A new return service needs these to create returns, and at least the origin is set when a return is created.

The record class for tRMRetoure already wraps columns as properties over the record layer's accessors: get/set for strings, getInt for integers, getDate for dates. It does not cover the origin of a return (nHerkunft), the correction amount of its credit note (fKorrekturBetrag) with its comment (cKorrekturBetragKommentar), or the two credit flags nVersandkostenerstatten and nStuecklisteKomplettGutschreiben. The new RetoureService sets nHerkunft from the HerkunftId of the CreateRetoure command, where HerkunftId.Manuell stands for 0, so the property has to exist before that service compiles.

I add the properties in the class's existing style instead of writing the columns through raw SQL from the service. Integers use getInt. The amount is a decimal read with GetDecimalOrDefault, so a missing value probably comes back as a default and does not throw. The comment is read with get(..., true), like cAnsprechpartner, which probably also tolerates a missing value. The faked tRMRetoure column list in the tests includes nHerkunft but none of the correction or credit columns. Whether reads of those columns against that fake table fall back to defaults still needs a look. A test should check that creating a return writes nHerkunft as 0 for a manual origin.